In the main menu, the "I want" guide entries (the rows from List_GameText that the game manager holds) lead nowhere when tapped, because nothing tells them which window to open. Entries with a shop page should open the shop at that page, and "get stronger" entries should open the hero list.

The main menu setup builds its openers and buttons from Prefabs: the shop, the hero list (AllCharacterList), the daily mission guide, and others. The BaseGuide rows, held in the guides collection of CC_GameManager, each carry a goesTo_prefab field, and nothing in the menu setup fills it in. The guides are data rows, not scene objects, so they cannot reference this scene's prefabs by themselves. The scene setup is the natural place to bind them, because it already builds the windows they need to open.

I will find the CC_GameManager with FindObjectOfType and walk its guides. Any guide whose goesTo_ShopIndex is 0 or more gets Prefabs.Shop(). Otherwise, a guide whose baseGuideType is 我要变强 gets Prefabs.AllCharacterList(), and every other guide gets null. The shop check comes first, so a "get stronger" guide with a shop index goes to the shop.

FindObjectOfType returns null if no manager exists yet, so it is worth confirming that the manager is present at setup time. A test should check both mappings and the null fallback.